The generated binding interface for the Android network-settings service, INetworkSetting, can't be extended from hand-written code in another source file, because it is declared as a normal interface. Users want to add members or helpers to it alongside the generated binding without editing generated output.

INetworkSetting is the binding for the Java interface android/ctsettings/network/INetworkSetting. It is registered with INetworkSettingInvoker as its invoker, and it exposes members like AvailableNetworkList through Register attributes. It is declared as a plain public interface. C# lets a type be split across files only when every part carries the partial modifier, so nobody can write a companion declaration today. The only alternative would be editing the generated file itself, and those edits would be lost on the next regeneration.

The fix is to mark the declaration partial. The base interface list and the Register attribute stay exactly the same, and so do the members. Any hand-written part must use the same namespace, Android.Ctsettings.Network. The invoker probably implements every interface member, so a new abstract member added in another part would need handling there too. A build test should show that a second partial declaration compiles and merges.